Calling IsPropertyChanged or HasDataChanged on a production incident (IncidenciaProduccion) entity that has never had a snapshot taken, such as a freshly created one, fails. It should instead report the entity as changed, so that new entities are treated as dirty and get saved.

Both IsPropertyChanged and HasDataChanged compare fields of entityData against _originalData. IsPropertyChanged does it per column in a switch, and HasDataChanged starts with IdIncidenciaProduccion and goes on to the other columns. Neither checks whether _originalData exists. Before the first snapshot it is probably null, and then the first member access throws. An entity with no snapshot has, in effect, nothing to compare against, so the sensible answer is "changed". A caller deciding whether to persist would then include it.

The fix is an early return of true at the top of each method when _originalData is null. I prefer this to treating a missing snapshot as unchanged, which would silently skip saving new records. The same guard goes into the other entity classes as well, so they all behave alike. For IsPropertyChanged this means every column, even one with no case in the switch, returns true while there is no snapshot. Tests should check that both methods return true before any snapshot exists and keep their current comparison results once one does.